Loading an icon from the embedded resources leaves the resource stream open. Each fresh icon load leaks a stream, including when a cached icon has been garbage-collected and is reloaded. The stream should be released once the icon is built, and icon caching should keep working as it does now.

Right now the icon lookup has two paths that create a new Icon. One runs when IconCache already holds a WeakReference whose Target has been collected. The other runs when there is no cache entry yet. Both pass GetResourceStream("Icons", name) straight into the Icon constructor and drop the stream without disposing it. Every cold load therefore leaves a stream for the finalizer to clean up. The cache uses weak references, so collected icons get reloaded again and again, and the number of undisposed streams keeps growing over the life of the process.

I wrap each GetResourceStream call in a using block and build the Icon inside it. That is only correct if the Icon constructor reads everything it needs while it runs. I believe System.Drawing's Icon copies the stream into memory, but I want to confirm that. Disposing the Icon itself is out of scope here, because callers share cached instances. I could pull out a shared helper, but it isn't worth it for two spots. Setting the weak reference target, adding to IconCache and returning the result stay unchanged. A test should load an icon, force a collection, load it again, and check that both icons are usable after their streams have been closed.